The indicator formula code in this class is hard to read and hard to check. Its calls into the series, cursor, moving-average and general-math helpers go through names that say nothing about what they do. A reviewer cannot tell from the source whether a series is being sized, read or written. Nor can they tell whether a smoothing step is simple, exponential or weighted. The helpers should be called through meaningful names, in line with the sibling indicator files, so the formulas can be reviewed against their descriptions. Every indicator must return exactly the same values as before.

Each method here follows the same shape. It takes a count from the source series, builds an output series, fills it bar by bar and returns it inside a DataTable. The helpers behind those steps have opaque names. Om7wHM0sdi is the count, yyhwIWkble initialises a series to a length and name, and bIewPKMDTc writes a value at an index. PuA1WgDMYv and d0r1AQLbkH step the cursor forward and back. The smoothing calls are bEL1TcGKjb, aAU1LT5BDP, Cj91lSEfn2 and yDk17kbsy3 on IndicatorFactory or MovingAverageCalculator, plus mgkdtt7eeq and v3wdTbpBOW on NumberMath. The comments make claims such as "smoothed over 10 bars", but nothing in the code shows which average does that smoothing, so the claims cannot be checked.

The sibling files already call RecordCount, MoveNext, MovePrevious and MoveFirst on the cursor. They also use a MovingAverages namespace and GeneralIndicators in place of NumberMath. This file should follow them. That means the new usings, RecordCount, Initialize and the Value(index, value) overload for writes. ComputeStochasticK already writes through stochastic.Value(cursor.Position, value), which suggests that overload is the same operation as bIewPKMDTc. The smoothing calls are then SimpleMovingAverage, ExponentialMovingAverage and WeightedMovingAverage on MovingAverageCalculator, and TypicalPrice on GeneralIndicators. IndicatorFactory goes away from this file.

In ComputeCombinedOscillator I call RateOfChangeNamed directly rather than through a helper instance. That method sits in namespace Indicators and computes 100 + (value − past) / past × 100, so this class can probably reach it directly. I still need to confirm it is the same partial class and the same computation as mgkdtt7eeq. If it is, the GeneralIndicators local there becomes unused. I'll leave it in for now so the change stays a pure rename, and remove it separately.

The mapping is where a pure rename could quietly change results. ComputePercentDeviation used yDk17kbsy3 on MovingAverageCalculator. The spread method used bEL1TcGKjb on IndicatorFactory. I am mapping both to SimpleMovingAverage, and that needs a check that the two really were the same average. The same goes for aAU1LT5BDP as the exponential average and Cj91lSEfn2 as the weighted one. I need to look at what IndicatorFactory was and confirm that nothing else in this file still refers to it.

Several behaviours must come through untouched. The combined oscillator still sums the 14- and 11-period series and only then smooths over 10 bars, and a null in either input still gives a null sum. The percent-deviation and spread methods still overwrite bars 1 to period with 0 after the main loop. The spread loop still starts at bar 2, so bar 1 depends on that zero-fill. Division by a zero source value or a zero scale still yields infinity or NaN. The stochastic scan still moves forward period times, steps back once and reads the close. The signed series still treats an unchanged reference as a rise.

A test should fix a small OHLC table and record the output of each public method on it. That covers the combined oscillator, percent deviation, signed volume, spread, the stochastic K, the KDJ lines and AR/BR. The check is that these values match across the rename, especially the zeroed leading bars, the null bars and the choice of simple against exponential smoothing in the spread denominator.